ConfigurationJobTests builds its own fixtures. It writes out the Ethernet connection configuration for the simulated device, and the Mode settings for saved plugin settings, even though other test classes already build the same objects. When the format of those objects changes, the copies can drift apart. The test suite should build each of these fixtures in one place.

Right now the ConfigurationJobTests constructor creates a PelnoliaEthernetConnectionConfiguration, deserializes "127.0.0.1:{port}:1" into it and assigns it to driver.ConnectionConfiguration. Later, inside the loop over modes, the test builds each "Mode" Setting_t by hand with name, modeId and enabled attributes. PelnoliaEthernetInterfaceTests already has a static Settings(string) that does the first job, and PluginMainTests has a static Mode(name, id, enabled) that probably does the second. Both are private, so they cannot be called from ConfigurationJobTests.

I'll make both helpers internal and call them from here. The other choice would be a new shared fixture class, but that adds a file for two small methods. Making them internal keeps them inside the test assembly. Settings lives in the SolvoTra.Tests.Pelnolia namespace, so the call needs the Pelnolia qualifier. Before switching, I need to confirm that Mode builds exactly the same attributes the inline code did, so the serialize comparisons still hold. No new test is needed: the existing connect assertion and the settings round-trip checks should pass unchanged.